In ApplyConfigurationFromTemplateServiceElement, the local variable that holds the result of ServiceEndpointFactory.GetAbsoluteUri is named relativeAddress, though the value is an absolute URI. A comment has to warn readers about this. The name should say what the value is, so the code reads correctly and the apology can go.

Right now the method calls ServiceEndpointFactory.GetAbsoluteUri with EndpointInfo and ReceivePortBaseAddresses. It stores the result in relativeAddress and assigns that to the Address of a new ServiceEndpointElement. The comment above the call says outright that the name is wrong. That is a trap for anyone who reads the variable later and assumes it still needs resolving against a base address. I'll rename it to absoluteAddress and change its one use in the object initializer. The comment stays, minus the "despite the variable name" caveat. I'm not renaming the factory method or changing how the address is built, because the method name is already accurate. Only the local is misleading.

Nothing changes at runtime: the same value goes into Address, and the Contract is still taken from GetContractType(EndpointInfo).FullName. The template endpoint matching below doesn't depend on the name. It's worth checking that relativeAddress isn't used again later in the method, since any leftover use would stop compiling. Existing tests on the generated endpoint address should keep passing, and no new test is needed.